The test for running database setup a second time does not show that existing data survives. It checks that one apartment is still there and that each table can be counted, so it only proves the tables exist. A setup that emptied or recreated Site, Daireler, Aidatlar, Tahsilatlar, Giderler or Kullanicilar would still pass. Users run setup again on a live ZenleRioDB and expect all their records to remain. The test should fail if a rerun loses rows in any of the seven tables. It should also clean up the setup window it opens.

Right now Second_setup_run_keeps_the_data_and_every_table_with_the_foreign_key creates only a building and then drives FrmSQLSetup. It checks the two message texts, "ZenleRioDB veritabanı zaten mevcut." and "Kurulum tamamlandı!". It checks that one Apartman row named "Kalıcı Apartman" remains. For the other tables it only asserts that COUNT(*) is not null, which any existing table satisfies, even an empty one. Its last step is a foreign-key probe that expects SQL error 547. So the name promises data retention, but the test only verifies it for Apartman.

I want to put exactly one known row into every table before setup runs, then assert each table still holds exactly one. The building comes from FreshBuilding and the flat from AddFlat. I insert a Site, an Aidatlar and a Tahsilatlar row tied to flat 1 of that building, and a Giderler row directly. Kullanicilar probably already holds one seeded user, likely the admin login, so I still need to confirm that count is 1 after FreshBuilding. Checking exact counts catches both a wipe and a duplicating re-seed. I also check the apartment name, so an Apartman table that was dropped and refilled with other content would not pass. I am renaming the test to say what it now proves. I am dropping the foreign-key probe because it tests schema, not whether rows are kept, but I still need to check whether another test covers that constraint.

Cleanup matters as well. Drive is being changed to no longer dispose the dialogs that close during it. That logic was there because closed forms left to the finalizer fail under Mono. Without it, this test has to dispose the setup form itself, on the UI thread through OnUi, so it does not leak into later tests.